The main window's dropdown lists (cut direction, Z zero, program start, program end, pin layout, feed unit) do not reliably offer exactly the options their handling code supports. They also do not all take their item names from the language table, and some entries can come out blank. Each list should show exactly the values the code acts on, with names from the translation table and no empty entries. Picking an entry should take effect right away, for example by setting the end strategy.

The lists in mainwindow are filled from the translation table, and their item counts have to line up with the cases the code handles. The start and end choices are read by the g_code program start and program end routines, and the pin layout by explain_controller_layout. When the two drift apart, a user can pick an option nothing handles, or the list has no entry for an option the code does handle. Items whose translation is missing can also come out as empty strings or bare separators, which the feed unit list (lst_feed_unit_calleza) apparently risks. I want the count per list to follow the cases the code handles, with names looked up through c_sprache.translate under keys like lst_end_2.

A test should open the window and check the counts: 2 for cut direction, 2 for Z zero, 6 for start, 3 for end, 6 for pin layout. It should check that lst_end item 2 matches the translated "lst_end_2", and that no feed unit item is empty once slashes and spaces are trimmed. Selecting index 2 in lst_end must set endstrategie to 2. Because endstrategie is global state, the test has to put the previous value back in a Finally block.